When a language's text list has no entry at a given OTI position, the code tries to fill it from the Tc5 Mk5 text catalogue. If the catalogue has no entry for that language, key and MPL, this crashes with a null reference. The slot should stay empty so processing continues.

Right now, when rl.Texts[MplOti.OTI - 1] is null, I look up Tc5.Texts(eTextType.Mk5) using the language code, kvp.Key, the MPL cast to int and 1. Then I read .Text straight off the result. The indexer probably returns null when no matching entry exists. When that happens, the .Text access throws, and the whole loop over kvp entries stops for what is only a missing translation.

I'll keep the lookup in a local and only take its Text when the result is not null. Otherwise I store null, which leaves the slot exactly as it was before. I'm not touching the indexer, because other callers may depend on how it behaves. The MessageBox still appears in both cases; with a missing entry it just shows "Text added: " with nothing after it. A test should cover a language/key/MPL combination with no catalogue entry and check that no exception is thrown and the slot stays null. A second test should cover a combination that does exist and check that its text is still filled in.